In the KSlLprco class, the private field holding the "inactivity time exceeded, please sign in again" text is called simply `Message`. Inside the many catch blocks it sits right next to exception variables, so it reads like the exception's own message and is easy to mistake for it or misuse. I'd like it renamed to something that says what the text is. Nothing callers see may change: the COMException text on timeouts and lost connections must stay the same, with the same separators as now.

The class wraps its service calls in try/catch blocks. When a `TimeoutException` or a `CommunicationException` is caught, it throws a `COMException`. That exception's text is the caught exception's full type name joined to a private string field called `Message`, which holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Some handlers join the two directly and others put two spaces between them. A few handlers first call `InicializaServer()` and then throw. One of them has a comment explaining that the statement is not sent again after a timeout, because the server may already have run it.

The trouble is the name. Every one of these handlers has a local `ex` or `exs` in scope, and `ex.Message` is the usual way to read an exception's text. A bare `Message` in that spot looks like the exception's message, or like a slip where someone meant `ex.Message`. A reader has to stop and check whether it is a field, a property of some base type or the exception. The doc comment above the field does say what it is for, but the name at each use gives no hint. A Spanish name meaning "inactivity message" fits the Spanish identifiers already in the class, such as `InicializaServer`, and tells the reader at each throw site that this is a fixed text for the user.

I keep this to a pure rename. I could also make the field `const` or `static readonly`, move the text into resources, or tidy the inconsistent separators (direct concatenation in some handlers, two spaces in others). Each of those either changes what a COM client receives or widens the change beyond its purpose. Some client code may match on this text, so the string value, the separators and the type-name prefix all stay exactly as they are. The field stays a private instance string with the same initializer and the same doc comment.

Every use of the field has to be updated together. That covers the timeout-only handlers near the top of the class, which join the type name with no separator. It covers the paired `CommunicationException`/`TimeoutException` handlers further down, most of which use the two-space separator except the first pair. It also covers the timeout handler that calls `InicializaServer()` before throwing. The field is private, so nothing outside this class can refer to it by name. I should still check that no other part of the class, such as another partial declaration if one exists, uses `Message` and would stop compiling. I also want to make sure nothing else inherited or declared here is called `Message`, which would quietly bind to the wrong member. Compiling the project will catch a missed reference, since the old name will no longer exist.

Behaviour, control flow and what is rethrown stay the same. The `InicializaServer()` calls stay where they are, and the general `Exception` handlers are not touched.

A test should fix the visible contract so a later cleanup cannot change it by accident. For one method of each style, force a `TimeoutException` and a `CommunicationException` from the service and check the resulting `COMException` text. It should be the caught exception's full type name followed by the inactivity text, with two spaces where the method used them before and none where it did not. Where the handler reinitializes the server first, the test should also confirm that reinitialization still happens before the throw.